A histogram's bars should not get in the way of the plot's own mouse actions. Today a drag that starts on one bar and is released over another bar is taken as a click on that bar, so the bar gets selected. Over a bar, the wheel, Shift+wheel, a drag and a double-click should behave exactly as they do over the plot's background. A bar should be selected only by a real click on it. Without this, users have to aim at empty space to zoom or pan.

Today OnClick accepts any Click whose id is the triangle or line drawing. It converts the release pixel to data coordinates and walks _BinInfos, which are ordered by X, to the first bin whose Max lies past that point. It then selects that bin. A drag pans the plot and moves the bars under the pointer, so the release usually lands on a bar. The plot then treats the drag as a bar click and selects a bin the user never meant to pick. The existing test avoids this by doing its Shift+wheel at y=120, above the bars, so over-bar behaviour is never checked.

I will move the bin lookup into a helper that returns the bin under a pixel, or null past the last one. I will also record where the last press happened through Actions.MouseDownReceived. OnClick will select a bin only when the bin under the press is the same bin as the one under the release, compared by Min. A press past the last bin therefore never selects anything. I prefer comparing bins over a pixel-distance threshold, because "the same bar" is what the user means by a click. It also avoids adding any drag state to the shared Actions code.

The test will move the Shift+wheel onto a bar, at (400, 400), and check that the bins still narrow by 1.1. A plain wheel at the same point must shrink the visible X extent. Before a drag from 400 to 500, I reset the bin to default. After the drag, the view must have panned left and no bin may have been reported. A double-click must restore the starting Min.X. After that, the S+drag Stats check keeps working.